The duplicate check on S45.G05.00 groups flags nothing, or flags wrongly. Inside the loop over the other groups, the five key values being compared (nature of levy, reference period start and end, employer or public reference, NIR) are read from the rubrique under check, not from the group being visited. Each comparison ends up testing the rubrique against itself. Real duplicates between two distinct groups need to be reported so the DADS-U check can be trusted.

Right now the loop visits every `groupe` and skips the rubrique's own parent using a reference comparison. It then fills the five `currentCut...` variables by calling `rubrique.FindValeurDonneeDescendant_AsString` with `rubrique` as the context. Those are the same lookups that probably produced the `cutNatPrelevement`/`cutDate...` reference values earlier. So for every other group the "current" values are just the reference values over again. The equality test then turns on whatever `rubrique` resolves to and not on the visited group's data.

The fix is to read the key fields from `groupe`. I pass a null context list, cast to `List<RubriqueBase>` so the overload resolves. I don't reuse `rubrique` as the context because that would tie the lookup back to the current rubrique, which is the bug I'm removing. I still need to check that the method handles a null context by searching only the group's own descendants. The null==null equality rule stays: two groups that both lack a field still count as matching on it. The parent-skip guard is unchanged.

A test should build two distinct S45.G05.00 groups with identical keys and expect a duplicate. It should also build two groups that differ in only one field, say the NIR, and expect no duplicate. A single group must not flag itself.